Persistent-storage keys for friend requests are typed out as bare literal strings in several places. The marker that tracks whether an incoming request has been seen lives in the friend-request script. The marker that tracks whether a waiting outgoing request was removed lives in both that script and the online hub. Nothing ties the copies together, so a typo or edit in one place silently breaks the behaviour. All keys should be defined once and shared. Existing players' stored markers must keep working after an update.

Right now FriendRequest builds its keys by joining a literal prefix to friendNick. One prefix marks an incoming request as seen. When that key is missing, newRequestIndicator is shown and the key is saved with value 4. States 2 and 3 delete it, and state 4 saves it again. A second literal prefix is saved with value 1 when a request is removed, either through justRemove or through the coop path once NewOnlineGameAllowed returns true. OnlineHub reads that same second prefix with HasKey, both when drawing state-0 requests and in AddMadeFriendRequest, to decide whether to skip them. The two files only agree because the strings were typed identically, and that coupling is invisible.

The same pattern runs through UserProfile, OnlineHub and OnlineData, so I am moving every key into named members on PPS rather than adding local constants in each class. That way each reader and writer points at one definition: PPS.NewFriendRequest and PPS.WaitingFriendRequestRemoved here, and names like PPS.Nickname and PPS.LastHubRefresh elsewhere. Defining constants per file would keep the cross-file duplication that causes the trouble.

The hard constraint is that each new member has to hold exactly the string it replaces. If it doesn't, players upgrading would lose their seen and removed markers. Old requests would flash as new again, or removed waiting requests would reappear in the hub. The plain and without-prefix variants also have to stay paired with the same keys they used before. A test should check that, for a given nick, the key built now matches the previously stored one. It should also confirm that the new-request indicator shows only on the first listing and that a removed waiting request is not redrawn by either hub path.